Level "1" currently gives the player nothing to pick up on the way to the shop in that room. To buy anything there, coins must be earned by playing, not set by hand. Room "1" should offer enough coins for a shop purchase, laid out so a player walking across the room collects them.

The Level builder in Scenes lays out three rooms 26 units apart. In room "1" it places a shop with three spawn spots at x −2, 0 and 2, and a chest at (−6, 2). No coins exist anywhere. The shop test only passes by writing Controller.coins directly, so the buy flow never covers real pickups. I'll add a row of 20 coins along y = −4 in r1, at x positions i − 9.5 for i from 0 to 19. That spans −9.5 to 9.5 one unit apart, centred on the room and below the chest and shop spots. A single horizontal row means one walk collects them all. This is simpler than scattering coins or dropping them from the chest. I'll update the comment on Level so it mentions the row.

The test should start the player at (−10, −4), walk right for a few seconds, and assert that the coin count is exactly 20. Then it should buy an item and check that 20 minus the price remains. Twenty coins probably needs to cover any ShopLoot price; I should check that. Coins collide with nothing placed here, but I should confirm the Coin prefab registers pickups on contact.